The pivot grid in the accounts DevExpress report lays out its fields wrongly. The closing balance fields (CloBalDr, CloBalCr, CloBal) appear as row headers, and Day is treated as a value to aggregate. Balances should be the summarized values, broken down by day in rows.

Right now dGrid places CloBalDr, CloBalCr and CloBal in PivotArea.RowArea and Day in PivotArea.DataArea. The pivot therefore groups rows by every distinct balance amount and tries to summarize the day number as data. The result is backwards: there is one row per balance value and a meaningless aggregate of days in the cells. The fix is to swap the areas. The three closing balance fields go into DataArea so they are summed, and Day goes into RowArea so it is a row dimension. Voucher and Period stay in ColumnArea. Group, Sub Group, Ledger, Month and Year stay as filters.

I am only changing area assignments here. I am not reordering or adding fields, so the rest of the setup stays as it is. Putting three data fields in DataArea makes the grid show them side by side under each column group, which is what I want. I should probably check that the underlying data gives numeric types for the CloBal columns so summation works, and that Day is a sensible grouping key. A test or manual check should confirm that rows are days and cells hold summed Dr, Cr and net balances per voucher and period.